The test suite that drives the game through the command-line host does not yet check the in-game clock or camera controls. I want coverage that a new game's clock advances hours and days correctly and updates its on-screen date text. I also want coverage that the map camera pans with the keyboard and with touch drags, zooms from the size slider, and follows a room when clicked. The host also cannot simulate touch input today. Dragging needs it, so users need a `touch` command that takes x, y and a phase.

The host's command loop handles call, set, mouse, key, wait, show, list and quit. Nothing in it injects touches, so dragging the map camera cannot be reproduced from a script or a test. I'm adding a `touch` case that reads the position and a phase name from the line. It parses the phase case-insensitively into TouchPhase and clears any previous touches before adding the new one. Then it steps the engine once, so the camera sees that phase within the command itself, and clears touches again after Ended so no stale touch leaks into later frames. Keeping only one touch per command is simpler than tracking a touch list across commands, and it is enough for a single-finger drag. The startup banner has to list the new command.

For the clock test I start a new game, step, and run 25 seconds. The assertions pin TotalDay at 1, GameTimeInt at 1, the exact formatted date text, and PropertyManage.LastExplodeDay at 2. That probably means one real second equals one game hour. It also shows that the day rollover triggers the explode-day bookkeeping.

For the camera I assert ranges, not exact values, because frame timing blurs the result. Holding W for 2 seconds should put y near 2. A 0.1 drag held for 3 seconds should land x between -10.1 and -9.5. Setting the slider to 40 must set orthographicSize to 40. ClickToFollow is called twice, probably to test that a repeated click does not turn following off. After that the camera must end within 0.1 of RoomItem#0. Both tests also require that no exceptions were logged.